After a member's original section is overridden, asking for the coded members of a section can still return the old grouping. The result appears to come from a cache built before the override. Section queries should always reflect the current overrides so that later compilation steps see correct members.

GetCodeds looks up m_CodedMembersInSections by section and only computes a result when the key is missing. InternalOverrideOriginalSectionOf changes which section a member belongs to, or records an interface section for it, but it leaves that map alone. So once a section has been queried, any later override is invisible to that section, and a member can be reported under its old section or left out of its new one. To fix this, the override should clear m_CodedMembersInSections at its start. Then every section is recomputed on its next GetCodeds call, and not only the ones that look affected. Tracking exactly which keys go stale would be fragile for very little gain.

GetCodeds should also call CheckUpdateNecessary before the lookup. That method probably handles other changes that could make the cached data stale, but I still need to confirm what it does and whether it already clears this map. The clear happens before the UNKNOWN check, so the cache is dropped on every path through the override. A test should query a section, override a member into another section, query both sections again, and check that the member has moved.